The long and short pivot checks in the trendline indicator compute the same "wick went too far past the base line" condition twice, under two different names. One copy decides whether the touch band applies, and the other decides whether the structure breaks. Nothing is wrong today, but if someone tunes one copy and forgets the other, the touch and break rules will quietly disagree. Please collapse this to a single definition per side, and tidy up a redundant cast in the line-projection helper. Signals, breaks and debug output must behave exactly as they do now.

In the long-side pivot evaluation, `pierced` is defined as `pierceTol > 0 && p.Price < baseL - pierceTol`. It is used to exclude a pivot from `touching`. A few lines later, `tooDeep` is defined with the identical expression, and it feeds the break branch and both debug prints. The short side does the same thing mirrored: `pierced` and `tooDeep` are both `pierceTol > 0 && p.Price > baseS + pierceTol`. So each side carries two booleans that are always equal.

That duplication is the only problem. The two names suggest two different rules, a pierce that disqualifies a touch and a depth that breaks the line, but they are the same rule. Keeping both invites someone to change one threshold and not the other. The touch band would then reject a pivot that the break logic lets through, or the other way round. That pivot would fall through to the anchoring path without anyone meaning it to.

I'll keep `pierced` and drop `tooDeep`. `pierced` is defined first and is already used by `touching`, and the BROKEN debug message already labels the value "pierced=". The break conditions become `pierced || (RequireValidSlope && ...)` on each side, and both debug prints pass `pierced`. I could rename everything to `tooDeep`, but that touches more code for no gain. I'll leave the PIVOT debug format string's "tooDeep={8}" label as it is. That keeps log output byte-identical for anyone who greps it, and the value printed is the same either way. Renaming the label would be a separate, cosmetic decision.

Behaviour should not move at all. Because the expressions are identical, every branch (`closedBelow`/`closedAbove`, signal firing, break with `BreakLong`/`BreakShort`, re-anchoring) takes the same path on the same input. The `pierceTol <= 0` case still yields false for the single remaining flag, so disabling the pierce tolerance still disables both the touch exclusion and the depth break together. That coupling is now structural rather than coincidental. The slope-based half of the break condition, and its use of `breakTol` against `longB.Price`/`shortB.Price`, is untouched.

In the projection helper, the slope is computed as `(bPrice - aPrice) / (double)(bBar - aBar)`. The numerator is a difference of doubles, so the division is already floating-point and the cast on the bar difference does nothing. I'll remove it. The early return of `bPrice` for the degenerate case sits just above and guards that path as before. I should double-check that it covers `bBar == aBar`. With a double numerator, a zero integer divisor would give infinity or NaN rather than throw, and that holds with or without the cast.

A test, or a replay comparison, should pin down that nothing changed. Run the indicator with `DebugPrints` on over a fixed data set, with a nonzero pierce tolerance, and check that the PIVOT and BROKEN lines, the fired long and short signals, and the re-anchor points match a run from before the change. It should cover a pivot just inside and just beyond `baseL - pierceTol` (and `baseS + pierceTol`), and a run with the pierce tolerance at zero. A small check on the projection helper with integer bar indices and fractional prices should confirm the slope result is unchanged.